When the credit of a customer group is totalled across every customer sharing the same CPF/CNPJ, each limit and additional limit loses its cents. A null value breaks the sum. The group total should keep exact decimal amounts and treat missing limits as zero.

Right now the loop over sfl.tableMatrizCliente(cpfcnpj) adds columns 0 and 1 of each row to creditoTotal through Convert.ToInt32. That rounds every branch's value to a whole number before it is summed, so the group total drifts away from the real credit. Convert.ToInt32 also throws on a DBNull value. So one customer in the group with no limit set makes the whole calculation fail. Switching both reads to Convert.ToDecimal keeps the cents. I map a null column to 0 first, which matches how the single-customer limit queries treat a missing limit. The same conversion is being made in the other group-credit loops (credMatrizFilho, limite), so all of them agree.

creditoTotal probably has to be a decimal for this to compile without a cast, and that still needs a check. I leave column 2, the emitente code, as Int32. A test should cover a group whose limits carry fractions, such as 100.50 plus 0.75, and check the exact decimal total. It should also cover a row with a null limit or additional limit, which should count as zero and not throw.